The timer form's code has needless noise: values are turned into strings and parsed back into numbers, an object is created only to be thrown away, a reader is closed by hand inside a block that already disposes it, and a boolean is compared to true. I want this tidied so it reads plainly, with loading, saving and ignoring working exactly as they do today.

Right now, when SavedTime.json exists, the load path creates a fresh MyTime, then overwrites it with the deserialized one. It sets nudTiming.Value with int.Parse(time.myTime.ToString()), though myTime is already an int. Without the file, and again in btnGo_Click, it reads the control with int.Parse(nudTiming.Value.ToString()). I'll deserialize straight into the variable and assign the int to Value directly, which converts implicitly to decimal. Going the other way I'll cast Value to int. The string round trip is fragile: it depends on the decimal's text having no fractional part and on the culture's formatting. A cast simply truncates. The control probably holds whole numbers only, but I still need to check its DecimalPlaces and Increment. An out-of-range saved value still throws when it is assigned to Value, just as before.

ReadJson can return sr.ReadToEnd() from inside the using block, because disposal already closes the reader. The local string goes away. In SetIgnored, `ignored == true` becomes just `ignored`. The library projects get the same kind of cleanup: a redundant ToString when JsonPath is concatenated, and an unused Wake object and response string in the wake call. A test should pin down that a saved time loads into nudTiming and myTime, and that the Go path writes the same JSON.